The debug panel code has become hard to read. Several local variables have names that no longer match what they hold: a table of non-buyer score buttons, a saved child position and the D.Log filter table all carry leftover names. Some calls are cluttered with casts that add nothing, there is a doubled `.transform` access, and the Club daily report window is opened with a bare number instead of its named window ID. I want this tidied so the code says what it does. Debug panel behaviour must not change at all.

This is a readability pass over the debug panel, and nothing a tester sees should change. The clearest problem is naming. The table holding the "Non-Buyer Score -10" and "+10" buttons is called `extraBonussTable`, which looks like a leftover from some other section and is misspelled. In the section-refresh method, the value saved before `ClearContent()` is a `localPosition` vector, but it is named `infoHolderTransform`, so it reads like a Transform. In `doControlsForDLogSection` the table is called `ambTable`, which says nothing about D.Log filters. I am renaming these to `nonBuyerScoreTable`, `firstChildLocalPosition` and `dLogTable`. All three are locals, so nothing outside their methods depends on the old names.

The restore line in the refresh method reads `contentsTable.transform.transform.GetChild(0)`. A Transform's `transform` property is the same object, so the doubled access does no harm, but it makes the save line and the restore line look different when they touch the same child. I'll reduce it to a single `.transform`. The comment above it still holds: the contents table needs a child at index 0 both before the clear and after the rebuild. Only `dLogSection` gets rebuilt, so calling this on any other section would still fail at `GetChild(0)` on the restore. I'm not changing that here; it is a separate question.

Next are the casts. `AddSeconds((double)1)` and `AddSeconds((double)2)` can take plain int literals, since int converts implicitly to double. `Call<string>(...)` already returns a string, so the `(string)` in front of it does nothing, and neither does `(string)"\n"` in the `Replace` call. The one I need to check is `SetCredits((decimal)Economy.initialCredits)`. If `initialCredits` is already decimal, or an integer type, dropping the cast is fine. If it is float or double, C# has no implicit conversion to decimal and the build will break. I'll confirm its declared type before I remove that cast.

For the Club report, `EnableWindow<UIClubsDailyReport>(128, true)` uses a magic number. `ConnectionlessPopupManager.WindowIDs.ClubDailyReport` names that window, and using it means the call will follow the ID if it is ever renumbered. I still need to check two things. First, that `ClubDailyReport` really resolves to the same ID the literal used; if it doesn't, the button would open a different window or none. Second, that `EnableWindow` accepts that member's type directly. If `WindowIDs` is an enum and the parameter is an int, the argument needs an explicit conversion.

Nothing else should need to change. Every rename is local, and no public member or serialized field is touched, so scenes and prefabs are unaffected. A search for the old names is still cheap insurance against a stray reference.

There is no behaviour to test, so the checks are that it compiles and that a quick run matches what happened before. The project should build for Android as well as the editor, because the GitHub log code calls `AndroidJavaClass`. On a device I'd check these things:
- both non-buyer score buttons still appear in the same table and work;
- refreshing the D.Log section keeps it in place and lists the current filters;
- "Set Init Credits" sets the same credit amount as before;
- the hacked notifications still arrive about one and two seconds later;
- the Club report button opens the daily report window;
- the GitHub log shows with doubled line breaks.